After a PIN is blocked, pressing OK on the confirmation screen just closes it and the flow stops there. The result screen has the same dead end. OK should carry the user on to the next screen MainForm has arranged, so the process keeps going without a stall.

Today ConfirmationForm's panelButtonRight_Click calls this.Dispose() and nothing more. The screen disappears, but nothing tells MainForm that the user acknowledged it, so no next screen gets drawn. ResultForm does something similar: it picks Context.p21 itself through SetNextContext and then disposes itself. That puts the choice of what comes next inside each screen, and it tears the form down before its owner has done anything with it.

I want OK to call RaiseCompleted instead, which probably lives on BaseForm. MainForm then moves to the next context it already supplied and disposes the screen when it draws that one. Disposal stays in one place, and the form is never used after it is gone. I need to check that MainForm actually hooks the completion event for both forms and supplies a next context, or OK will do nothing. A test should confirm that OK moves to the expected next screen and that the old form is disposed exactly once.